Material changes are queued for the renderer, but the world's update never seems to hand them over, so materials may never get their shader and text may never show up drawn with its font. Queued material updates should reach the renderer once per world update, in one batch. A material should pick up its shader, and materials of the same kind should share one shader. A text renderer should lay out one quad per visible glyph, centered on its slot, and draw it with a text material built from the font. Both behaviours need tests so they stay working.

The world update loop calls assetManager.Update() and then assetManager.SendAssetProviderChanges(), and then goes on to audio. Nothing in that stretch flushes the renderer's queue of material changes. So a material that queues an update just waits. Writing an update starts with the material's shader, so _shader.Target probably stays null. Anything that depends on its material being written, such as text drawn with a font atlas material, never finishes.

I will flush the queue right after the asset manager's work and before audio, with render?.Materials?.ProcessUpdate(). Asset changes sent to providers are what most likely queue material updates, so doing it after them lets one batch per update carry everything from that frame. Flushing each material as it changes would be the other choice, but that means many small hand-offs to the renderer. The null-conditional chain covers a world with no renderer, or a renderer with no material handling, such as a headless run, so that case does not throw.

I am adding two tests. The first is text. A StaticFont loaded from a copied font, wrapped in a FontChain, feeds a TextRenderer showing "Hi A". Since the mesh is laid out again once the font loads, the test waits until the asset is available, its bounds have width, and the MeshRenderer has a material. It then checks for six triangles, two per visible glyph, so the space adds none. It checks that the bounds cross zero on x, meaning the line is centered. It checks for exactly one material, a TextUnlitMaterial, not the same object as text.Material.Target. That last check is how I pin down that drawing goes through a material derived from the font rather than the configured one. The second test puts two UnlitMaterials on MeshRenderers and waits for both shaders. It asserts they are the same StaticShader, with URL OfficialAssets.Shaders.Unlit, living under a slot named "Shaders". That shows the queue is actually being processed and that the shader is shared per kind.